Skill targeting has two bugs. When a skill uses override targets, regenerating its targets empties the caller's override list, so the next cast of that skill finds nothing. Also, a skill that may hit empty squares does the opposite of its setting: it rerolls away from its start point only when hitting the start point is allowed. Skills should keep their override targets across casts and should only avoid the caster's own square when hitting the start point is not allowed.

GenerateTargets calls targets.Clear() and then, when skill.properties.overrideTargets is non-null, assigns that list to targets. After one run, targets and the override list are the same object. On the next run, Clear() empties the override list itself, and the skill loses its configured targets. I keep the clear for the generated case but skip it when targets is the same reference as overrideTargets. I prefer this to copying the override list into targets, because the code that follows already swaps the reference in.

In the canHitNothing branch, the do-while loop repeats while canHitStartPoint is true and the roll equals startCoords. That is inverted: a skill that is allowed to hit its start point rerolls, and one that is not allowed can land there. I negate the flag. I also require originSide to equal targetBoard.side, since startCoords only means the caster's square on the caster's own board. On the opposing board the same coordinates are a legitimate target. The comment above the loop needs rewording to match. Tests should cast an override skill twice and check that the targets are the same both times. They should also check that, with canHitStartPoint off, a same-side roll never returns startCoords, while a cross-side roll can.